The core object initializer registers no product services, and none of the guider, product unit, batch, extended property, tag, brand or user option repositories. Callers such as the cart's online stock check and the serial number editor get nothing when they resolve these. Every test has to map them by hand.

Today ObjectInitializer maps the cashier services, the product and category repositories, and a few others such as the fresh identification code service and the unit exchange and arrival repositories. It does not map IProductServices or several product-side repositories. The cart tests make up for this. After calling Initialize they map GuiderRepository, ProductExtendedPropertyRepository, ProductTagRepository, ProductBrandRepository and the unit and batch repositories themselves, and they stub IProductServices with a throwing proxy. That shows the cart resolves these through the container, and production likely relies on the host to fill the gaps. Now that a real ProductServices exists, I want Initialize to provide the full set so every consumer gets the same wiring.

I am adding the Map calls next to the existing product mappings rather than doing it in each host, so tests and clients share one place. The cart test still replaces IUserOptionRepository with its own UserOptions after Initialize, so mapping it here must not break that override. It probably won't, because the replace call comes later. The test setup can then drop its manual mappings and the Unused proxy. A new ProductServicesTests should pin down that IProductServices resolves from Initialize, queries stock through the store API, writes stock back locally, and returns null with a message on failure.